Stopping the worker with Out does not reliably stop database polling. If a poll is already running when Out is called, that poll restarts the timer when it finishes, so polling resumes after shutdown. Separately, SybaseAdapter.CheckConnection reports true even when the connection is dead and a reconnect cannot fix it, because the version query swallows its own error. The shared connection is also used from the poll timer and from scan handlers without any serialisation. We want Out to be final, and a broken connection to be reported as broken. The test should cover both.

At present the worker's _controlDBTimer runs with AutoReset off, and DataBaseWorkerWatcher calls Start in its finally. Out only sets Enabled to false. A poll that is mid-run when Out is called therefore starts the timer again as it finishes, and the doc comment on Out admits this. I also considered disabling the timer again at the end of Out, but that does not close the race, because the running handler's finally can come after it. So I am keeping a polling flag. Out clears the flag and disables the timer under a lock on the timer. The finally restarts the timer only when the flag is still set, under the same lock. Start sets the flag before it enables the timer.

CheckConnection is only true when GetDbVersion does not throw. GetDbVersion catches and logs its exception and returns "", so a dead connection still counts as healthy. I will make it rethrow after logging. The AsaAdapter version does the same, so every caller of GetDbVersion now has to handle the exception. That still needs a look. Reconnecting should dispose the old connection before it replaces it. Because scan handlers and the poll timer share the static connection, I am marking the members that touch it as Synchronized.

The test should do four things. First, kill the backends for the PMS user, then assert that CheckConnection returns false. Second, start the worker with interval 1 and wait for the log line for the unhandled code 77, then call Out. Third, simulate a late-finishing poll by invoking the private DataBaseWorkerWatcher through reflection. Fourth, assert that _controlDBTimer stays disabled. The row checks afterwards stay as they are. The test method's name should also say that polling stops at Out.